When a Teensy discovery scan runs on a PC with no serial ports, it never finishes cleanly. No SCAN_FINISHED event is raised, and the scan only ends when the timeout timer fires. Callers waiting on that event hang or get a late, odd result. A scan with nothing to check should finish right away with the normal completion event. The timeout/abort path should also stop throwing when the scan has already finished.

The scan routine builds tempSerialDevices by looping over SerialPort.GetPortNames(). scanCompleted is normally reached from disposeDevice as each probed device is torn down. The existing comment admits the gap: with no ports the lists stay empty, disposeDevice is never called, and only the timer ends the scan, without SCAN_FINISHED. The fix is to call scanCompleted directly after the connect loop when tempSerialDevices.Count is zero. That reuses the normal completion path rather than faking a disposeDevice call or shortening the timer. I also need to update the comment to match.

Finishing early creates a second problem. The timeout path then calls underlyingThread.Abort() after cancelling. If the task has already completed, the thread may be gone or null. So I guard the call with !taskScan.IsCompleted and a null-conditional. It is probably still worth checking that scanCompleted can't run twice if the timer fires afterward. A test should run the scan with no serial ports and check that SCAN_FINISHED arrives promptly and that the timeout path throws nothing.